The auto painter does not follow the splat map: density and placement sample the terrain weights with the axes mixed up and the weights reversed, so foliage lands in the wrong places. Clearing a batched-foliage layer also rebuilds the wrong foliage type. Painting must follow the splat weights, and a clear must refresh the type that was actually cleared.

The weight lookup reads four neighbouring alphamap samples: a at (y, x), b at (yy, x), c at (y, xx) and d at (yy, xx). It then blends a with c, which differ in x, using fy, and weights a by fy instead of 1 − fy. The result is a transposed, mirrored interpolation. I am making it a plain bilinear blend: a–c and b–d along x with weights 1 − fx and fx, then those two along y with 1 − fy and fy. At the corners this returns exactly a, b, c or d. A test on a terrain with grass on one half and rock on the other should check that a grass-only layer paints only where grass is, and that a sample between cells gives the bilinear value.

In the clear path for BatchedFoliage, SetTypeDataRect zeroes the layer's DetailIndex, but UpdateTypesSync is passed 1 << index, the layer's position in the list. Those usually differ, so the wrong type is rebuilt. I am building the mask from DetailIndex and shifting 1L so that indices of 32 and above still get a valid bit. I still need to confirm that UpdateTypesSync takes a long mask. A test should clear a layer whose detail index differs from its list position.